Two display bugs need fixing. With padding off, a number's trailing post sprite drifts further out each time the value changes, when it should sit one step past the last shown digit. Separately, hiding a finished fade runs its completion callback a second time. Both need regression tests.

In NumberSprites, when there are more sprites than digits, the post sprite's x is computed from slot 0 plus diff.x times digit. Today diff is the post sprite's offset from the last slot. That offset depends on where the post sprite already sits, so each update feeds its own result back in and the position drifts. The spacing between sprites[0] and sprites[1] is a fixed step, so I use that instead. The branch already requires at least two sprites. In the grow path, fewer than two sprites only logs an error and then carries on, so I return after the log. The test sets the number twice with isDispZero off and checks that the post sprite lands at one step per shown digit.

In FadeObject_Color, both halt paths invoke m_onFinished but never clear it. A later Hide probably reaches one of those paths again and fires the callback twice. I copy the callback to a local and null the field before calling it. That way a callback that starts a new fade can still register a new callback without it being wiped. The test calls Hide after the fade-out ends and asserts the count stays at one.